The view model's list loading has two problems. After a load, ItemsLoaded and OnError run on whatever thread the task continuation lands on, yet they update bound state and should run on the UI thread. The search path blocks its caller until the search finishes, and a failed search never resets the loading flags. Loading and searching should both stay responsive and recover cleanly.

In the load path, displayTask gets two exclusive continuations: ItemsLoaded only on success, OnError only on a fault. Both are passed straight to ContinueWith, so they run on a thread-pool thread. They set properties the UI binds to, so I wrap each in Device.BeginInvokeOnMainThread. I keep the continuation options as they are, so cancellation still runs neither handler and IsLoading stays true. The method still awaits displayTask and swallows the fault, so that part needs no change. The marshaled OnError is now posted to the main thread and probably runs just after the await throws, not alongside it.

The search method calls ItemsLoaded(SearchItems()) without awaiting. ItemsLoaded reads task.Result, which blocks the caller and turns a failed search into an exception with nothing to reset the flags. I keep the task, await it, then pass it to ItemsLoaded. On any exception I pass it to OnError. Since it is awaited from the caller's context, these calls need no marshaling. A test should check that a faulted search resets the flags and that the search no longer blocks.